After a level loads, the hex grid does not know its own cells. Changing one cell to another ground, such as water, does not redraw the surrounding cells to match, and clearing the grid leaves every cell on screen. Levels may also leave some places of the grid without a cell. I want loaded cells to be tracked by their row and column so that neighbours update and clearing works, including after the grid is rebuilt.

Right now LoadData instantiates a HexCell for each LDGridCell and sets its CellType and CellTileIndex, but never stores it in `cells`. The list stays empty. ClearAll returns at once because `cells.Count <= 0`, and neighbours are never worked out, because nothing calls the neighbour pass after loading. The method that destroys the child cells also leaves `cells` as it is. Once the table is filled, that would leave stale rows pointing at destroyed objects, and a new load would append more rows after them.

I'll have LoadData build the table first: `rowsCount` rows, each holding `columnsCount` nulls. Then each new cell goes at `[lCell.index_i][lCell.index_j]`. I place by index rather than appending in load order because the level may skip places or list cells in any order, and the neighbour lookup probably relies on row and column positions. After the loop I call the existing neighbour pass, `CalculateNeigbours`. Both that pass and ClearAll walk the full rowsCount by columnsCount table, so both must skip null places. I still need to check that CalculateNeighbourCells treats a null neighbour as missing. The destroy method has to clear `cells` so a reload starts fresh. Indices outside the table would throw; I expect level data to stay in range.

A test should load a level and set one cell to water. It should check that the cell and the road cells next to it redraw with the new connection patterns. It should then call ClearAll and check that no HexCell is listed any more, which probably relies on type 0 drawing nothing.